The V7 API adapter in the cash server currently binds to `IxteMex.Api` types by plain namespace. This stops being unambiguous once another version of the `IxteMex.Api` assembly, with the same namespaces, is referenced in the same build. The pre-order create and change paths, the exception aliases, and the extension usings should all clearly resolve to the V7 API assembly. They must keep compiling and behave exactly as they do now.

Right now `OperationServiceInternal` and its helper classes write types like `IxteMex.Api.Data.DataTransferObjects.PreliminaryOrderItemProduct` and `IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder` as ordinary namespace paths. That includes the explicit interface implementations `IOperationServiceInternal.CreatePreliminaryOrder` and `ChangePreliminaryOrder`. If two assemblies both define `IxteMex.Api.*`, the compiler can't choose between them. The fix I'm going with is to give the V7 API reference an extern alias, `IxteMexApiV7`. Each file then declares `extern alias IxteMexApiV7;` and qualifies these paths with `IxteMexApiV7::`. I'm not renaming or wrapping types, because the namespaces are fixed by the external assembly. Inside `namespace IxteMex.Api.V7` I also add `using IxteMexApiV7::IxteMex.Api;`. That lets short names that used to resolve through the enclosing `IxteMex.Api` namespace still find the aliased assembly's types.

One subtle case is the `using IxteMex.Api.Extensions;` lines. I'm leaving them as they are and adding the aliased variant next to them. My guess is that this namespace may also exist in code under the default alias, but that still needs a look. The explicit interface signatures have to match `IOperationServiceInternal` exactly, so I'll check how that interface names `PreliminaryOrderItemProduct`. The `.csproj` reference also needs the alias set, which is probably done somewhere else. There is no behaviour change, so the test is mostly the build. Beyond that, a check should confirm that `EntityNotFoundException` still reports the V7 `IPreliminaryOrder` type, and that pre-order create and change still go through.